When more than one player cube is in a scene, a cube's scripts grab another cube's skin or body by tag or by name. Rolling one cube can then tip or move the wrong one. Each cube should tip and move only its own skin, and the tests should prove this.

ServerScript and ClientScript find their skin with GameObject.FindWithTag("PlayerSkin"). That searches the whole scene, and the ServerScript comment says it must be the only object with the tag. MultiPlayerMovement sets player from GameObject.Find("PlayerMulti"), so CheatMove can move some other cube named PlayerMulti. With two cubes in a scene, the object found may belong to the wrong cube. I'll take the "PlayerSkin" child under this transform, and use gameObject for player. Checking the tag on children would also work, but the child name is what the tests can query. The existing tests build the local cube first, so they probably pass only because the lookup happens to find the right object. To expose the bug, the other cube has to be created first.

In the server copy test, I'll create the remote copy before ServerScene's cube. I'll split the 14-frame hold into 6 and 8 frames. After the first 6, the cube should be tipped (its own skin's rotation w below 0.99 in magnitude) and the copy should not be. The multiplayer fixtures need the same reordering. The OnSerialize assert in the Mover test may need a look once both movers exist.